Under Mono, the pager voice test buttons misbehave when used before their tab has been shown. Playing a number should disable both play buttons and enable them again once the sequence (ding, the number, and the chosen extras) has finished. Separately, after a logout or any reopening of the form with internet enabled, the socket connection to the server does not come back. Messages sent right after connecting can also go missing. Both problems break normal use and automated tests.

The constructor already touches the Handle of dgv_brach_printing and dataGridView_offlineOrder. On Mono, InvokeRequired answers true only once a control's own handle exists, and those grids sit on tabs that are not shown yet. The pager playback runs on its own thread and reaches btn_playPagerVoice and btn_playPagerVoicePlus1 through InvokeRequired too, probably to disable them while playing and enable them afterwards. Those buttons are also on a tab that may never have been shown, so the thread can decide no marshalling is needed and touch them from the wrong thread. The cheap, consistent fix is the one the constructor already uses: force both button handles there too, and widen the comment to cover the pager thread.

For the socket, Form1_Load calls IO.Socket with just the address. The library keeps one connection per address, and offSocket closes the socket when the form goes away, so the next form gets that closed connection back. I could try to avoid closing it or reach into the library's cache. Asking for a fresh connection with ForceNew on every open is simpler and matches the open/close life of the form. While building these options, I'll also restrict Transports to WebSocket. An emit made during the upgrade from polling can be lost, and starting on WebSocket removes that window. The same options have to go to all three branches of mySystem, local, testi and asli. The local server address probably needs a look to confirm it accepts WebSocket directly.

Tests should pin down that a pager play leaves both buttons disabled immediately and re-enabled later, and that the right voice files are read in the right order. They should also show that a reopen after logout connects again. The test harness should wait for Form1_Load to have made the socket, not just for the form to be visible.